In the employee expense distribution field list, the CURRNIDX "Currency index" field is declared as a boolean. It is really a numeric index. That mistyping misreports the value to consumers, so it should show up as a whole number that never gets summarized.

Right now PaEmployeeExpenseDistribution defines CURRNIDX as FieldType.Bool, next to CURNCYID as a string and the amounts as Currency. A currency index is a numeric identifier, not a flag. So anything that reads the field through this definition probably shows or converts it wrongly. I'm changing the type to FieldType.Int. In the same initializer I set DecimalPlaces to 0 and SummaryMethod to the name of SummaryMethod.None. Summing or averaging an index is meaningless, and an integer field would probably get some numeric summary by default otherwise. I use Enum.GetName to produce the string, which probably matches how SummaryMethod is stored elsewhere; that still needs a look.

Nothing else in this list needs to change. A check should confirm that CURRNIDX resolves to Int, with zero decimal places and a "None" summary method. It should also confirm the neighbouring entries keep their current types.